Each drop-off currently adds the whole round's running cash total to the player's saved "cash" balance. So earlier fares in a round get counted again at every later drop-off, and the stored balance inflates. Each drop-off should add only the money it earned.

At both drop-off sites in Capsule, the code stores the round's running total in the "scorul" float and then adds cash, which is that same running total, to the "cash" int. With two fares in a round, the first fare is banked twice. The balance grows roughly quadratically with the number of drop-offs. The cause is that cash is cumulative, but it is treated as a per-fare amount.

"scorul" already holds the total saved at the previous drop-off. I can add the difference, cash minus the stored "scorul", to "cash", and only then overwrite "scorul" with the new total. The order matters: the read must come before the write. I make the same change at both sites. This needs no new field.

One edge case needs checking: "scorul" has to be reset to zero when a new round starts. If it isn't, the first delta of the round goes wrong or even negative. That reset is probably elsewhere, and I still need to confirm it. The cast truncates the float, so it only stays exact while the values remain whole numbers.

A test should do two drop-offs in one round and check that "cash" rises by exactly the sum of the two fares.